The tournament task state no longer compiles against the updated scene framework. Its scene-loading helper uses a base-class constraint and a named argument that the scene manager no longer accepts. A reference to the tournament rewards root is also ambiguous. The project needs to build again, with scene loading working as before.

Today `LoadScene<T>` constrains `T` to `ABaseSceneRoot`. It first loads `LoaderSceneUIRoot`, then calls `sceneManager.LoadScene<T>(shouldRegisterInSceneSheet: true)`. The framework's scene manager now probably expects roots derived from `Alsanor.UnityFramework.ASceneRoot`, and its parameter no longer has that name. The other call sites being updated the same way drop `clearStack:` and `skipInit:` in favour of a positional bool. I fully qualify `ASceneRoot` rather than adding a using for the whole namespace, so no other names get pulled in. I pass `true` positionally, which probably still means registering the target in the scene sheet, as the doc comment says. I need to check that this bool really maps to registration.

`TournamentRewardsUIRoot` is probably now found in more than one of the imported namespaces. A using alias that points at `PearlsPeril.Tournament.TournamentRewardsUIRoot` settles which one is meant without renaming anything. The `shouldCloseLoadingScreen` branch stays as it is. A test should load the rewards scene through this state and check two things: the loader appears first, and the target is registered in the scene sheet.